Two things go wrong in a classic round. When a player takes the video revive and then runs out of time again, the game-over screen stacks a second free chest over the one already on screen. A goal notification that repeats within half a second also counts as a second goal. The player should see one chest at a time and get one goal per basket, and the round tests should hold both in place.

Today the base score view calls tryToShowFreeChestAfterGameOver directly, just before PerformNextAction starts its queue. So the chest opens outside the ordered steps of ad, reconnect prompt, new skins and free ball. After a video revive, a free chest is already up, and the score view then opens its own on top. I want the chest to become the first queued step and to hand on through a callback when it closes, or at once when there is none. A check elsewhere that skips the chest when one is already open would also work, but it would leave the chest racing the ad and the skin dialogs. On goals, GameController.OnGoal counts every GAME_SCORE it receives from the player's ball. I will ignore one that arrives within half a second of the last, which probably matches what BaseShootController already ignores.

For tests, I extend the classic round: after the first revive offer, click BtnRevive, wait out the clock, miss once more, continue, and assert that "[BigWinView]" appears exactly once in the end output while the score stays at 9. In the clock test I send the goal twice in a row and assert GoalsNum is 1.